When a hearing aid sends a burst of advertisements in quick succession, discovery can start reading out the same device several times in parallel. Each extra read-out means another connect and more GATT reads, and it can bring duplicate or racing results. A device that advertises many packets at once should be read out only once per search, and the tests should cover this.

In the discovery service, the handler that accepts a discovered device starts a `Task.Run` for the read-out. It adds the device to `DevicesToReadOut` only inside that task. The comment says the device is added before connecting so that `CanBeIgnored` drops repeat advertisements. But the add runs on a thread-pool thread after the handler returns, so advertisements that arrive before that task is scheduled still pass `CanBeIgnored`. Each of them spawns another read-out and another `_deviceFactory.Create`. The fix is to add the device to `DevicesToReadOut` on the handler's own path, before `Task.Run`, so the check and the add happen together in the handler. There is also a second spot where a collection is touched from inside the task: `BlackList.Add` on the rejection path. Since `BlackList` is probably read in the handler under `_deviceDiscoverySemaphoreSlim`, I will take that semaphore around the add too.

The test should make one address advertise a large burst of identical Asha packets within a single search. It should then assert that exactly one hearing aid comes back and that the device factory ran exactly once. To count factory calls, I will register a small `IDeviceFactory` that wraps the real `DeviceFactory` and increments a static counter with `Interlocked`. The counter is reset at the start of the test because it is static. The search uses a short cancellation timeout so the test stays bounded.